The date and number range validators let through text that cannot be parsed as a date or number at all, such as "not a date" or "ten". Such input should be marked invalid, since a value that is not a date or number cannot be within range.

I still need to check how DateRangeValidator and NumberRangeValidator handle a failed parse. My guess is that the failure is caught, or the value falls back to a default, and then only the range comparison runs. That would let garbage pass whenever the bounds are open or the default lands inside them. The fix belongs in each validator's own check. An unparseable value should set IsInvalid before any comparison is made. The failure must not turn into a default that the Min/Max logic then happens to accept. Checking the bounds first and parsing later would miss the case where no bounds are set.

I'll pin this down in the existing validator tests, covering both types. The date validator gets no bounds configured, so the parse failure alone has to make it invalid. The number validator gets Max = 10 and the text "ten". For each one I'll assert the result of the file's Validate helper on the box and check that IsInvalid is true. That covers both the open-bounds case and the bounded case.